The members of the expression classes are being given new names across the hierarchy. Evaluate becomes Derivative, EvaluateInTransaction becomes Gradient, GetResultType becomes Simplify, GetValidatedResultType becomes Normalize, Translate becomes Describe, and CreateExpressionWithArguments becomes CreateIndexedExpression. The storage use-count block still overrides and calls the old names, so it no longer lines up with the rest of the expression classes. It should use the new names everywhere, and its behaviour must stay exactly as it is: the same placeholder, the same result types and the same translated script text.

This class, UseCountTransactBlock, wraps a source expression. Plain evaluation asserts that the unit is in a transact space, then returns an integer 0 placeholder by evaluating ConstantReturn(0). In-transaction evaluation rebuilds a UseCountTransactBlock around the evaluated source. Both result-type methods return a Marker of TypeMask.SizedNested when the source's type options are named. According to the comment, any other source gives Marker.Tertiary. Translate formats a simulation.Bind script that passes r to StorageUseCountBlockExpression. CreateExpressionWithArguments builds a UseCountExpression with parameters, and the nested UseCountExpression constructor casts the source's generated expression to ValueWrapper.

What drives this is a rename of the shared member set. The sibling storage blocks for used content, wait time and total wait time are moving to the same names, so the base contract is probably changing with them. That still needs confirming where it is declared. Every override here has to match, or the compiler will reject it. I will not keep the old names as forwarding aliases. Overrides must carry the new signature anyway, and leaving both spellings would split the API. The new names say little about what the methods do, since Derivative and Gradient are really two evaluation modes. I am following the hierarchy, not judging the names.

The easy thing to miss is the set of calls that reach other objects rather than the override headers. These are ConstantReturn(0).Derivative, source.Gradient, source.Simplify, source.Normalize and source.Describe. There is also the call on parent.source inside the nested UseCountExpression constructor, which now goes to CreateIndexedExpression. CreateExpression keeps its name, so the one-argument factory stays as it is. The comments still describe the right behaviour and can stay. I also need to check other callers in the project for the old names. The further changed files probably cover them, but a search for each old identifier after the edit is worth doing.

Tests should pin behaviour rather than names. Simplify and Normalize should return SizedNested for a named storage source and Marker.Tertiary for anything else. Derivative should yield the integer zero placeholder. Gradient should return a UseCountTransactBlock wrapping the evaluated source. Describe should produce the same Bind string that Translate produced, including the single braces that result from the doubled format escapes. Code generation through CreateIndexedExpression should still pass the parameters through to the source.